West Virginia returns do not yet show their calculated results the way other states do. Saving the WV general information should run the WV calculation so that the return's refund meter shows the refund. File My Return's "More Details" for WV should open a tax summary that lists the return summary lines, ends with the refund or amount owed, and says whether the filer is due a refund or owes tax.

The summary view OLTSTWVTaxSummaryView builds its rows from SOLVELIOAuditCalculations().ReturnStateSummary(). That type is probably the wrong state's calculations, so WV's "More Details" cannot show WV figures. The fix is to read the lines from OLTSTWVAuditCalculations, which the program reaches by the name it builds for WV. I am keeping the view's formatting unchanged: each row is the description plus "$" and BraneNo.SummaryFieldFmtAmount of the amount, and lblRetStatusInfo is set from the last line. The calculation and audit side, meaning the state hooks that run CalculateSTWVReturn, probably need work in the other files too, and the save path also has to trigger the calculation.

For tests, I want two things covered. First, in the existing save test, after cmdSave I assert that the WV form's lblRefundOweVal reads "$ 789". Second, a new test loads the WV return, runs fnstateEntirecalculation, stores memory to file and opens jalriFenBlankIncForm with "WV#STTAXSUMMARY#". That test checks that row 1 of dgvTaxSummary is "Taxable Income" / "$50,000", that the last row is "REFUND" / "$789", and that the label says "That means you are due a refund". Checking the last row matters because the status label only reflects the final description. An amount-owed case would show "AMOUNT YOU OWE" and "That means you OWE TAX" instead.